The UI test of the pledit editor adds an event to the case flow, but it never reopens that call by double-clicking it. As a result, the path that reopens an existing call with its parameter goes untested. The test should cover that reopen-and-confirm step so that regressions there are caught.

After the call is set up in the FunSelForm and confirmed, the test clicks "toolStripButtonAddEvent" and then moves straight on to copying the expression in the explorer. The double-click handler on the workspace's case flow, which reopens a call together with its parameter, is never driven. So a break in that reopen path would go unnoticed.

I'll follow the test's existing pattern. First I queue an answer for the FunSelForm that presses btnConfirm, leaving the parameter as it is. Then I invoke "CaseFlow_DoubleClick" through Ui.Call on the WorkspaceCaseFlow of ExpProjectInfo.Instance.workspaceList[0], and pump messages so the dialog gets handled. This has to happen before the copy/paste section so the later steps run against the same state.

The handler is probably private, which is why it goes through Ui.Call instead of a simulated mouse double-click. I still need to check that the handler tolerates a null sender. What this pins down is that reopening the call shows the dialog and that confirming it without changes raises nothing.